When settings are read back from a device image, the heating-schedule graph puts the supply (Tpod) and return (Tobr) temperatures one point off from the outdoor temperatures. Each of the six points should show the values that belong to it, so a device read shows the curve that is actually configured.

The loop that loads the curve from the settings buffer runs i from 0 to 5 and writes Tpod[i] into ShSettings.Graph.Values1[i] and Tobr[i] into Values2[i]. The code that loads the outdoor side for the 710 variants writes Tnar[i] into temperature[i + 1], and probably into Temteraturel[i] as well. So the graph's point arrays seem to start at index 1 for these six points, and supply and return land one slot too early. I will write them to i + 1 so they line up with temperature. Making the graph arrays start at 0 instead would touch every other reader of Graph, so I avoid that. I still need to check that Values1 and Values2 have an index 6, and that whatever code writes the graph back uses the same offset. Otherwise a read followed by a write would shift the values again.

In the same file I drop the unused using for the 710 report table adapters. I also add an AppContext alias pointing at Termostat.units.AppContext, probably to avoid an ambiguous name. A test should load a buffer with distinct Tpod and Tobr values and check that Values1[1] holds Tpod[0] and Values1[6] holds Tpod[5], with the same for Values2. It should also check that a toLigth/FromLigthBuffer round trip keeps the curve unchanged.